Table definitions pick their database space from several different places: `FenteLor.Common.DefaultDbSpace.DATA`, `Common.MainDbSpaceId`, and a bare `DB_SmallSpace`. Every table definition should take its space from one shared place instead, so the space identifiers are easier to find, read and maintain.

In this file, the `hl7v3actprocconfig` table definition builds its unique index `hl7v3actprocconfig1` on `columns[0]` and the `TableDefinition` itself. Both pass `FenteLor.Common.DefaultDbSpace.DATA` as the space. Sibling definitions reach their spaces differently: some through `Common.MainDbSpaceId`, and the user cross-reference tables through an unqualified `DB_SmallSpace`. All of these identifiers now sit under a single `DbSpace` holder. I only need to point the references here at `DbSpace.DATA`. The index name, the column, `IsUnique`, the table name, the type and the "dranerel" argument all stay exactly as they are.

I could alias the old path or keep a forwarding member on `Common`. A plain rename everywhere is cleaner, though, and avoids two names for the same space. The same edit therefore has to land in every table definition that uses any of the old forms. I still need to check that `DbSpace.DATA` resolves to the same value the old one did. A test should confirm that each generated table and index still targets the same space as before.